The slots tests for packets and desk events are switched off behind a SLOTS_IN_BUILD guard that is never defined, so only the bet-category and payout-table tests actually run. The slots code now needs to be part of the build, and its packet and desk-event tests should run with everything else. A slots table's desk notification should also reach the slots parser through the connection's normal desk dispatch, the same path other games use, instead of only being reachable by calling the slots parser directly. The tests should check that this real path works.

Right now the test file is split into two partial classes. The bet-category and payout-table regions compile always. The packets, definition, jackpot-rank and desk-event regions sit inside #if SLOTS_IN_BUILD, and so do the using lines for System, Network and Network.Packets. The header comment says these wait in Pending.props on shared core types like Packet, TableInfo, PlayerInfo, Language and EventSink. The desk-event helper Dispatch calls SlotsNetUtils.Parse(_Desk, XElement.Parse(_Event)) directly and skips the connection's dispatcher. NetUtils keeps a m_DeskParsers dictionary from GameID to parser, and it has no SLOTS entry, so a real slots desk notification would never reach SlotsNetUtils.Parse.

Now that the slots files go into the build, I can drop the guard. I merge the two partial halves into one plain class, move the usings out of the #if, and update the header comment so it no longer talks about pending files. On the network side, I register GameID.SLOTS against SlotsNetUtils.Parse in m_DeskParsers. This is a table entry and not a special case in the dispatcher. It matches how the dictionary is meant to be used and keeps the per-game lookup in one place.

For the tests, I want the desk events to go through NetUtils.ProcessDesk. If I kept calling SlotsNetUtils.Parse, the registration could be missing and every test would still pass. So I add a small helper, Desk, that builds the whole notification document: an outer R, an inner R with NOTIFY="desk" and DESKID, then P holding a DESK element with the ID and GID set to (uint)GameID.SLOTS, with the event inside. Dispatch then calls NetUtils.ProcessDesk on that document, asserts the action is not null, runs it, and checks that EventBuffer.Update(_Desk) returns true. This assumes ProcessDesk reads the GID and DESK element the way this shape implies. I should confirm that in NetUtils, and also that the document doesn't need other attributes.

There is one edge case. The "chat" event must still give back null through the full path. So the ignored-event assertion in PlainRoundsReachTheMachineAndOtherEventsAreIgnored now calls ProcessDesk on Desk(43, …). That pins down that an unknown event inside a known game gives no action, and doesn't throw or fall through.